The "save and next" action on the stock area location edit screen does nothing. Its command is never created, so the button stays dead. Operators need it to save the current entry and go straight on to the next one, the same way the other stock screens' save commands work.

Right now SaveAndNextCommand returns the _saveAndNextCommand field, and nothing in this class ever sets that field. Even the comment on it says the command is null unless it is assigned elsewhere. A binding to a null ICommand gives a button that does nothing, and any test that calls Execute on it fails with a null reference. The class already has SaveAndNext and CanSave, so the only thing missing is the DelegateCommand that links them.

I'll create the command lazily in the getter with a null-coalescing assignment. That way I don't have to find or change the constructor. The receive stock view model builds its commands in an importing constructor, and copying that pattern here would also work, but the lazy getter is a smaller change. Any later RaiseCanExecuteChanged calls made through the field are fine once the command exists, and before first access there is nothing bound to notify. I'll also update the field comment. A test should open the edit screen and check that SaveAndNextCommand is not null and that its CanExecute follows CanSave.